Exports leave no record in the logs. When a file is written out, we want an informational log entry that says where it went, which singer it was for (empty when none applies), how many items were exported, and an ID for that export. This lets exports be traced afterwards.

This logging utility class currently offers only error logging, with WriteErrorLog and its overloads, so a successful export writes nothing to the log. I will add a static method next to those overloads that writes one Enterprise Library LogEntry. It gets the "Export" category, Information severity, the current local time as its timestamp, and the output path as the message. The singer ID, count and export ID go into ExtendedProperties and not into the message text. That keeps the message a plain path and lets a listener or formatter pick the fields out by key. A null or empty singer ID is passed through unchanged, matching the documented "empty when none applies".

Callers in the export paths still need to call this, and whoever calls it must create the export ID. The logging configuration probably needs an "Export" category source, or these entries may not reach any listener; I still need to check that. A test should confirm that the category, severity, message and the three extended property keys are what get written.